The mask rotation in NorvaLixSpotMaskBG converts degrees to radians with a hand-typed magic number, and a comment has to explain what it is. The same conversion shows up elsewhere in other forms. Readers should see the intent at once, and the conversion should be one consistent, standard value.

In both branches of the mask update, the editor branch writing to sharedMaterial and the play-mode branch writing to material, `_MaskTexRotation` is set to 0.01745329252f times `maskRotation`. The editor branch carries a comment spelling out that the literal is pi/180. The literal is right, but it is opaque and written twice. Related code probably has the same problem: the bullet spiral angle uses 0.0174532924f, and the stage select uses 57.29578f for the reverse direction. Using Unity's `Mathf.Deg2Rad` says what is meant and removes any drift between copies. A local constant would also work, but the engine already provides the name, so I'd rather use it.

The float value is effectively the same, so the shader should get the same rotation. The comment can drop the number and just say degrees become radians. The `useMaskMove` gating and the other SetFloat calls do not change. A check could confirm that 90 degrees still gives about pi/2 for `_MaskTexRotation` in both editor and play mode.